The beam drawing control no longer builds against the current core and drawing APIs. The baseline edge options, the reinforcement type values, the converters' namespace and the parameter names of the drawing manager's placement call have all been renamed, so this control is out of step. The wanted outcome is that the beam elevation builds again and looks the same as before. With a flat-top or flat-bottom baseline, spans, soffits and stirrup symbols line up as they did, and longitudinal bar groups are stacked above or below the beam in the same places.

Today the beam drawing branches on BaselineEdge.Top and BaselineEdge.Bottom in four places. The first is when it builds the per-support baseline shift. The second and third are when it decides where each span's top and bottom sit and how it traces the outline path. The fourth is when it lifts the stirrup symbol by the difference between the tallest section and the current span. The enum now offers TopFlat and BottomFlat instead. SpansViewModel already defaults to TopFlat, and the cross-section drawing already tests for TopFlat, so the beam drawing is the part left behind. The meaning is unchanged: TopFlat keeps every span bottom on y = 0, and BottomFlat lines the tops up and lifts the bottoms of shallower spans. Renaming the four comparisons one for one keeps each branch doing the same geometry.

The bar-shape switch has the same cause. It has a case for ReinforcementType.N, the straight bar of length a with a 6 px hook at each end, and that value now appears as ReinforcementType.A. I map that case to A and leave the hook width and the ±6 middle height alone. The comment above it still says "Type N", which is a little unclear next to A. It probably deserves a look so the wording matches whatever the enum now calls this shape. The other cases of the switch need checking against the enum too, in case further members were renamed.

The call that registers a bar group with DrawingManager.DrawObject passes its stacking height and start x by name. The parameters are now called margin_y and x0. I keep the values exactly as they are: 8 for the stacking height, and _scale times the group's X0 in millimetres for the x position. That way the 30 px pitch the manager applies and the horizontal placement do not move. Positional arguments would also compile, but named ones keep the call readable and guard against a silent reordering.

For the usings, the converters now live under BeamEC2.WPF.Resources.Converters.Units, as the cross-section drawing already imports them, so I add that namespace. I also drop the alias that mapped Colors to the config colours. Once it is gone, any bare Colors in this file resolves to System.Windows.Media.Colors, because that namespace is imported. Before deleting the alias I need to confirm that nothing here still relies on the config colours. The paints appear to come through Paints, so probably nothing does, but a build plus a search of the file will settle it.

The edge cases are in the baseline logic. When Beam.Spans is empty, no shift dictionary is built, and that guard stays. In the stirrup offset, a layout without cross-section heights still centres the symbol at -0.5 × pathHeight whatever the baseline. Only the BottomFlat branch adds the -_scale × (boundingH − spanHeight) lift. Missing one of the four comparisons would not break the build if an old member name survived somewhere, so I check that no Top or Bottom references remain anywhere in the drawing code.

A test should pin down that switching the baseline between TopFlat and BottomFlat changes only where the span tops or bottoms align, with the tops lined up for BottomFlat and the bottoms for TopFlat. It should also check that a straight bar group is still drawn with its hooks and placed at _scale × X0 on the correct side of the beam. The new ProjectTests fixture already drives SpansViewModel, so a drawing check could probably build a two-span beam with different heights there.